Screens that have debug-only and production-only parts each decide for themselves which to show, so the logic is repeated and easy to get wrong. I want one call in the settings model that shows the right set of objects and tells the caller whether debug features are on, with either set allowed to be missing. Separately, "newbie" today means "has not finished a game yet". For the new daily features it should mean a player on the calendar day they first started the app, so first-day treatment does not end after one game.

SettingsModel now keeps a public enableDebugFeatures flag, set in the constructor from whether AppModel.ActiveEnv is Production, and debugFeaturesAllowed just returns it. Every screen that hides debug parents in production has to repeat the SetActive loops itself. newbie returns the inverse of the "first-game-played" checkpoint, so it flips as soon as that checkpoint is marked.

I'll make the flag private as debugFeatures and reuse the name enableDebugFeatures for a method. It takes debug and production GameObject arrays, activates one set and deactivates the other, treats a null array as empty, and returns the flag so callers can branch on it. This gives one helper instead of a second public field beside debugFeaturesAllowed. Any code that still reads the old field will fail to compile and must move to debugFeaturesAllowed, so those callers need a search. The field keeps its value.

For newbie I'll record a "first-start" checkpoint the first time it is asked, probably through the second argument of checkCheckpoint (I need to confirm that argument marks a missing checkpoint). Then I compare getCheckpointTime's date with DateTime.Now.Date. This uses local dates, so the newbie window ends at local midnight, not after 24 hours. Existing players get "first-start" the first time this runs after the update, which deserves a look. I should also check whether anything still relies on "first-game-played". Tests should cover both arrays being null, the two sets getting opposite states, and newbie returning true on the first ask and on later asks that day, then false on the next day.